Practice drills assume the user is always the one playing the drill, so they cannot run with the computer in the user's place, for example in automated tests. A drill with an AI-controlled player1 should still count good shots and spent balls correctly, and opponent faults should not spend the user's ball.

PracticeSystem.ballHit trusts the userHit flag from the hitBall message. When the computer plays the user's side, that flag probably reads false for its shots, so userShotInFlight is never set and the drill never scores them. I'll decide from participants.lastHitBy == participants.player1 instead, so whoever stands in player1's place is the drill's player. The method keeps its signature because it is still a hitBall listener. serveLost spends a ball whenever the ball is live outside a rally, no matter who served. I'll add participants.server == participants.player1 so only the drill player's fault costs a ball.

Other code moves with this. Practice gives player1 a HitAiSystem when the config isn't user-controlled. HitSystem's forced-into-net check then has to key on hitter == participants.player2 rather than on having a HitAiSystem. A test should drive a drill through the frame loop with the computer as player1 and check the stored result.